The auto-update UI thread's heartbeat failure is logged with a bare numeric level (5), so the entry's severity is unclear and inconsistent with the rest of our logging. The thread start-up also carries an unused local. Heartbeat failures should be clearly logged as errors, and the start-up code should be free of dead code.

The thread delegate casts its argument to DCIApplicationBase into dca and never uses it. The kiosk start-up thread does the same with dcia. Both are dead locals that only add warnings and noise, so I drop them. I keep the delegate's object parameter because the thread's start delegate still takes one. I need to confirm that whatever is passed to Start still compiles without the cast. Nothing else here seems to read the argument, but I should check.

In the heartbeat loop, the catch around DCIProcessLife.onHeartBeating calls log(5, ...). A failed heartbeat is an error, so I pass DCILogLevel.ERROR instead. That means checking that the log helper accepts a DCILogLevel, or changing its signature, and fixing any other callers that pass integers. The enum casing needs a look too. This file uses DCILogLevel.info while the kiosk file uses DCILogLevel.INFO, and it is unclear whether both members exist. A test should force onHeartBeating to throw and check that one ERROR-level entry is written with the exception text, and that the loop still sleeps and continues.